In the Rote Seiten view, any exception thrown while tapping a Bereich entry or clicking one of the animated buttons goes unhandled inside an async event handler. It can crash the app or fail with no feedback. Such failures should instead appear to the user as an alert. Separately, date fields labelled TT.MM.JJJJ are parsed with the device culture. On non-German devices, valid entries become null or get their day and month swapped. They should parse as German dates whatever the device setting.

The Bereich tap handler is an async lambda assigned to an EventHandler, so it is effectively async void. If AnimateTapElementAsync, ToggleExpanded, SelectBereichAsync or RenderBereiche throws, nothing catches it. The same holds for the button helper, which disables the button, animates it and awaits clickedAsync inside a try with only a finally that presumably re-enables it. An exception there still escapes. I wrap the tap body in try/catch and show ex.Message through _mainPage.DisplayAlert. In the button helper I add a catch before the existing finally so re-enabling still runs. That helper appears to have no access to _mainPage, probably because it is static or shared, so I take the page from button.Window?.Page. If the button is detached and has no window, I skip the alert rather than throw again. A generic message-only alert is enough here, and it keeps the behaviour consistent across both paths.

ParseDate calls DateTime.TryParse with the current culture, even though the UI promises TT.MM.JJJJ. I pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None. That fixes the interpretation of dotted day-month-year input on any device. Blank input and unparseable text still return null, and the time part is still dropped. I keep TryParse rather than ParseExact so lenient German forms like single-digit days still work. A test should parse "03.04.2024" under an en-US current culture and get 3 April. A second test should force a handler to throw and check that an alert appears and the button is re-enabled.